Several dialog buttons do nothing today. Closing the shop plane, pressing Restart in the pause menu, and pressing the settings back button never reach the code that should handle them. The result screen's Home, Stage and Restart buttons and the plane's Restore button are dead too. Every button should perform its intended action.

Three button enums carry paired values, and a comment says one value is raised and the other is read. In PlaneButton, Close is raised but GameManager checks ShopCancel. In PauseButton, Restart is raised but GameManager checks Retry. In SettingButton, Close is raised but SettingInit checks Setting_Back_Button. The raised value never equals the checked one, so those branches cannot run. I could map one value onto the other when the event is raised. Dropping the duplicate values is cleaner, because there is then one name per button and the same mismatch cannot come back. That means removing ShopCancel, Retry and Setting_Back_Button, and pointing GameManager and SettingInit at Close and Restart.

Once those values are gone, any remaining reference to them fails to compile. That is useful: it points to every place I still need to fix. Other buttons are dead for a different reason. ResultInit subscribes only to Next, and PlaneSceneInit never subscribes to the Restore button. So I need to add subscriptions for Home, Stage, Restart and Restore, each matched by an unsubscribe in OnDestroy. GameManager also needs a ResultButton.Restart branch that reloads the current stage scene. Tests should pin down that each button reaches its GameManager branch, and that the settings Close button both closes the dialog and still calls the callback.